In the remote screen view, when a drag crosses from one display panel into another and then comes back, moves and the release still go to the other display. The input target should follow whichever display the pointer is over, including the one where the drag began.

In the move handler, RemoteScreenPanel calls _session.SetInputTarget only when the resolved panel is another panel (otherPanel). The release handler has the same guard: it retargets only when the panel is not this one. So once a drag has crossed into a second display, the session target stays on that display. If the pointer then comes back over the starting panel, SetInputTarget is never called for its own display. Moves and the release, sent with this panel's coordinates, land on the wrong display. The guard assumes the target is already this panel's display whenever the pointer is over this panel. That assumption stops holding as soon as a crossing has happened.

I could track the current target and compare against it, but setting the target every time is simpler. It also removes the need to know what the session currently holds. SetInputTarget is probably cheap when nothing changes, though that still needs a look. I drop the guard in both places and always target panel.Display before recording _lastMove and sending. A test should drag from display A into B and back into A, then check that the final moves and the release are delivered to A.